Across poserMainManager, the code checks which tab is active by comparing GetSelectedCategory() to the bare numbers 0 and 1. That makes it unclear which tab each branch handles and easy to break if tab order changes. Each check should name the models or props tab it means.

In this file, OnClickFindGround, SetVisibleModel and OnClickOpenModelMenu each branch on myModels_UISelector.GetSelectedCategory() == 0 before acting on curSelectedModel. The 0 only makes sense if you already know category 0 is the model tab. Comments in other partial files of the class spell this out ("Category 0 is models and category 1 is props"), which shows the mapping lives in people's heads. I want the comparisons to use (int)TabEnum.ModelTab, and (int)TabEnum.PropTab where the delete popup checks for 1. Behaviour stays the same only if ModelTab equals 0 and PropTab equals 1, so I need to confirm the enum values.

This can't be done in one file. startMoveModel and its counterpart share prevMoveModelPos and have to keep agreeing on the category, so both are converted together. The delete-popup branches are converted in the same pass. I'll search every poserMainManager partial for other raw category numbers, because one missed literal would quietly disagree with the enum. A test should check that ModelTab is 0 and PropTab is 1. It should also check that find-ground, visibility and open-model-menu still act on the selected model when the model tab is active, and do nothing to it otherwise.